The article codes window uses link-table kinds named `Anagrafica` and `DitteArticoli` for its customer/supplier and article lookups. The link-table kinds have been consolidated elsewhere, so this window no longer lines up with the rest. It should use the same customer/supplier and article lookup kinds as the other windows so that it keeps building and behaves consistently.

In ArticleCodesWindow the two `SetLinkTables` calls wire `LinkTableCliFor` and `LinkTableCodArt` through `GEA_SetLinkTable.Anagrafica` and `GEA_SetLinkTable.DitteArticoli`. The sibling windows are moving to a reduced set of kinds: AlternativeCodesWindow, PriceListWindow, PriceListWindow2 and AssemblyProductListWindow all point their customer/supplier lookups at `GEA_SetLinkTable.Anag` and their article lookups at `GEA_SetLinkTable.Magaz`. If the old members go away or stop being served, this window probably stops compiling, or at least diverges from the others. The fix is to switch to `Anag` and `Magaz`. I don't want a window-specific mapping.

The labels and the remaining arguments ("Cliente/Fornitore", "Ns.Codice Articolo", "", True, True, False) stay as they are. Only the kind changes. Any other remaining references to the old enum members still need a look. A test or manual check should open the window and confirm that both lookups list customers/suppliers and articles and return a selection into the fields that `CodiciArticoliClFor` later reads.